The hero skill enum no longer offers the upper-bound member that the tracker's loops use, so the tracking code fails to build. The tracker should still include every hero skill type when it composes per-skill report fields. Otherwise skill analytics break.

The tracker builds two report strings, p8 and p12, by looping i from 0 up to, but not including, a length taken by casting the last member of HeroSkillType to int. The loop puts a separator before every entry after the first. That member is now being renamed from Count to Max alongside the enum's other changes, so both loops have to read HeroSkillType.Max instead. Keeping the less-than comparison means the bound stays exclusive, and the loop body stays as it is.

I still need to check how Max is defined in the enum. If it is a sentinel placed after the last real skill, the iteration count matches what Count gave. If it is instead the last real skill, the exclusive bound would drop one entry, and I would need to switch to a less-than-or-equal bound. Other callers of HeroSkillType.Count elsewhere probably need the same rename. A test should check that p8 and p12 contain exactly one entry per real skill type.